In the mystery store's owned-items menu, pressing collect on more than one card before the server answers leaves cards stuck. Only the card whose collect button was pressed last gets updated when a reply comes in, and only once. Every other reply is dropped, so a card that was really collected keeps showing its collect button. Each collect reply should turn the card it was sent for into its collected state, whatever order the presses and replies come in. That way the menu matches what the player actually owns. A test should cover two collects pressed before any reply arrives.

At present the menu keeps a single field, m_CollectingItem. It is set in the card's collect handler, and only when an OnClickCollectBtn listener exists. RefreshInUsedItem then calls SetBtnStatus on that remembered card and clears the field. With two presses before the first reply, the second press overwrites the first card. The first reply is then applied to the wrong card, card "b", even though it names "a", and the second reply finds the field null and does nothing. So one card ends up in the wrong state and the other is never updated.

The reply's MysteryItemInUsedData already carries sFlashSaleId, and the menu has GetItemByFlashSaleID. So I'd look the card up from the reply itself and drop the remembered field completely. I considered the alternative of keeping a queue or dictionary of pending cards. That would still rely on the replies matching the presses, and it duplicates state the ID already gives. With the lookup, a reply for an ID with no card is simply ignored, which matches the old null check. The collect handler no longer records anything. The doc comment on OnClickCollectBtn, which said the menu keeps the card, needs rewording. A repeated reply for the same ID now just reapplies SetBtnStatus, which seems harmless.

The test builds the menu from its prefab and sets m_MysteryItemTemp to the card prefab. It creates two "collect" items, "a" and "b", and waits for both cards to get their flash sale IDs, since creation runs in a coroutine. It sets a no-op OnClickCollectBtn and presses collect on both. It then feeds one "collected" reply per ID and checks that each card has m_CollectBtn hidden and m_CollectedBtnTf shown. No run opens this menu, so the test has to construct it directly.